The comments in the mouse-position sizing code call the regions the "left third", "right third" and "middle third" of the window. The code actually tests narrow edge strips, so these comments mislead anyone reading it. They should describe the real regions.

The hit-test sets `resizeSize` to 20 and `dragSize` to 10. The first branch runs when `x < resizeSize`, the second when `x > window.Width - resizeSize`, and everything else falls to the final else. So the "thirds" are really two 20-pixel strips at the left and right edges, with the whole remaining width in between. The comments probably date from a different layout idea. I am rewording them to "left strip", "right strip" and "between the strips", which matches the conditions exactly.

This is a comment-only fix, like the typo cleanups going in alongside it. I am deliberately not touching the conditions, the cursor assignments or the `sizeMode` values. The longer note about `&&` and `||` precedence is also left as it is. Nothing functional changes, so there is no new behaviour to test. A build is enough to confirm that nothing else was disturbed.